The three sharing methods in SocialAndSharingManager (FacebookShareScore, TwitterShareApp, TwitterShareScore) each declare their message string with a throwaway initial value, to string.Empty or null, and then overwrite it on the next line with the localized text. This dead store is noise and makes the methods harder to read. Each string should instead start out holding its localized message. Nothing users see should change: the shared text, the link appending and the distance replacement stay exactly as they are now.

Each of the three methods starts the same way. FacebookShareScore sets `text` to string.Empty, and both Twitter methods set `tweetString` to null. Each then assigns the result of `MonoSingleton<LocalizationManager>.Instance.GetText(...)` to that variable straight away, with nothing in between that reads it. So the first value can never be observed. It is a dead store, and together with the blank line after it, it only makes the reader check whether the empty or null value matters anywhere.

The fix is to declare each variable and give it the `GetText` result in the same statement. The call, its arguments and the code that follows stay the same. FacebookShareScore still replaces every "(1)" with `distance`. TwitterShareApp still appends SHARE_APP_LINK with no separator. TwitterShareScore still appends the link before its replacement, so a "(1)" in either string still gets filled. I keep the later reassignments of `tweetString` and `text` as they are. Folding them into one expression would be a larger rewrite, and the existing comments describe that step-by-step order.

The other edge case is `GetText` returning null. Before, the null fallback was overwritten before any use, so the behavior is the same either way. The sibling classes (InputDataBuffer, DifficultyRampingController, GrabberController, ParallaxManager, PlayerGroundCollisionController) get the same kind of tidy-up, removing temporaries that are assigned and then used or returned right away. A test could pin the output strings for a sample localized message and distance, such as "Ran (1) m" with 250 giving "Ran 250 m", and check they are the same before and after.